GameController's API for registering and running game actions and commands is being cleaned up into one consistent set of names. Card still uses the old calls when a card is played, so it no longer matches the controller. Card also reads its hidden-card usage message from its info on every access. Card usage needs to keep working against the updated controller.

When a card is used, `Card` marks it `CardState.USED` and builds a `UseCardAction`. It registers that action with `GameController.Instance.AddGameAction` and runs it with `action.ActionPerformed()`, then reports to `AchievementsController.OnCardUse`. The controller now names these steps differently. Add becomes `AddAction` and running the action becomes `Execute`. Elsewhere `AddGameCommand` and `Execute` for commands both become `ExecuteCommand`. So I rename the calls here and keep the same order: register first, then execute, then notify achievements. I am not merging the two steps into one call, because other callers such as `BaseUnit` also register an action separately before it runs itself.

At the same point I have `InvisibleCardUsingMessage` return a `_invisibleCardUsingMessage` field on the card instead of `info.InvisibleCardUsingMessage`. I still need to check that this field gets assigned wherever the card is set up from `info`. If it is not, the getter quietly returns null where it used to return the info text. A test should check two things. First, using a card adds exactly one action and runs it once. Second, the invisible-usage message still matches the card's info after the card is initialised.